The dam screen fetches the logger list from the server while it is being created, on the main thread. This blocks the interface while the request runs, and Android may refuse it outright. If the request fails, for example because the token is rejected or the server is unreachable, the screen crashes instead of recovering. The screen should open without stalling and then fill in one button per dam. If the list cannot be loaded, the user should land back on the login screen instead of seeing a crash.

Right now `OnCreate` calls `GetLoggerList` directly. That runs `Helper.GetResponse` on the UI thread, turns the result into an array and then builds a `RelativeLayout` with a `Button` for each `LoggerModel` inside the `DamViewId` linear layout. Nothing catches errors. Any exception from the request escapes `OnCreate`, and so would a null result reaching `ToArray`. Either one takes the activity down. The helper is also being changed to call `EnsureSuccessStatusCode` on responses it cannot use, so a refused token will probably surface here as an exception rather than a quiet null.

My plan is to do the fetch on a plain `System.Threading.Thread` and post all view work back through `RunOnUiThread`. The other screens are getting the same pattern: the SMS screen and the logger list both move their fetch off the main thread and marshal UI updates back. The button-building loop stays the same and only moves inside the UI callback, because views must be created and attached on the main thread. Inside `GetLoggerList` I catch failures, start `MainActivity` so the user can log in again, and return an empty array. With an empty array the UI callback runs its loop zero times and adds nothing. One loose end probably needs a look: the activity may already be finishing by the time the callback runs.

Tests should check two things. After login, the dam screen should eventually list every dam name, and because the list now appears after a delay, the check has to wait for it rather than read the screen at once. And when the server refuses the token, the app should end up on `MainActivity` and not crash.